The status bar code reaches shared state through members of NorenStores whose names say nothing: rah, qwq and its yau method, and qwk. Anyone reading or changing the window has to look up what each one is. The status bar should read clearly, using descriptive names for the view model, the settings lookup and the command that opens the logs. Its behaviour should not change.

The status bar constructor does three things. It takes its view model from NorenStores.rah and makes it the DataContext. It starts a one-second DispatcherTimer. It sets StatusLogTextBox's font family from NorenStores.qwq.yau, keyed on UFTConstants.aayc. A double-click on the log box calls NorenStores.qwk.OpenLogs. These members are being renamed across the project: the other files already use settingsStore.GetValue, loginWindowViewModel and mainWindowViewModel. This file has to follow, or it stops compiling. I'll point it at statusBarViewModel, settingsStore.GetValue and uft_GCommands.OpenLogs. The arguments stay as they are, including the n.cor calls, whose meaning I leave alone.

The using for SyreVex.UFT_Themes can go, since it appears unused here. I should still build once to confirm nothing in this file relied on it. This is a rename only, so no behaviour changes. The settings key and default are the same as before, so the font lookup falls back exactly as it did. For tests, the window should build and bind to the same view model instance. The font family should match the stored setting. A double-click should still open the logs.